The building mirror tool still uses the old tool-framework vocabulary for exclusivity modes, cursor types, tool results, undo entry types and insert undo modes. The framework and the sibling building tools (move/copy building, copy story, window tool) now use one shared set of names, so this file has to follow them. Beyond that, the mirror tool should behave like its siblings. A click that cannot finish the mirror yet should keep the tool running and waiting for the next click instead of reporting an error. The cursor should be the cross-wire that the other placement tools show.

The mirror tool's constructor stores the copy flag and the start view map and sets `exclusivityMode` to `ExclusiveMode.MapOnly`. If it finds a `BFoilAEC`, it computes the bounding contours and installs a `CursorStandard` with `ArrowSmall`. The point handler returns `Result.Error` in two cases: when `boundingContours` is null, and when `Count <= 1`, which is the state after the first click has only fixed StartPoint. After the second point it mirrors, locally or through the copy path, and returns `Result.End`. The copy path opens one undo entry of type `UndoType.Normal` and inserts the new building with `UndoMode.UndoEnabled`. Stories, foils and measurement lines go in with `UndoMode.NoUndo`, and so do the measurement lines that are removed and rebuilt after the mirror.

The framework enums have been consolidated, and the sibling tools now use `Result.GoOn` and `Result.Done`, `ExclusiveMode.Nestable` and `Exclusive`, and `CursorType.CrossWire`. This file still names the old members, so it has to be brought onto the same vocabulary. Each old name needs the new member that means the same thing. `End` becomes `Done`, the same terminate-the-tool meaning the copy-story and move tools now use. `MapOnly` becomes `Nestable`, because the mirror tool, like the copy-story tool, is meant to run inside another activation and not take over exclusively. `NoUndo` becomes `None`, and `UndoEnabled`, used for the single object that carries the undo entry, becomes `CreateItem`. `UndoType.Normal` becomes `Changed` for the entry that wraps building creation and the copied hierarchy.

The two early returns need more than a rename. Returning an error after the first click is wrong for a two-click axis tool: the first click is expected, and the tool should keep going and wait for the second point. The sibling tools return `GoOn` exactly in their "first click only sets the reference point" branch. I use `GoOn` there, and I also use it for the null-contours guard. That guard means the constructor found no AEC foil, so nothing will ever be mirrored. With `GoOn` the tool stays active and does nothing instead of failing, and the user ends it with the normal abort. I could keep a distinct error result there, but it is unclear whether the consolidated enum still has one with the old semantics, and keeping the tool alive matches how the others behave. That guard still deserves a look later.

The cursor change from `ArrowSmall` to `CrossWire` is deliberate. Picking an axis is a precise point pick, and the move-building tool already shows `CrossWire` for its point picks. The old small arrow made the mirror tool look inconsistent.

The undo layout must stay the same in meaning. The comment says only building creation and the copied hierarchy share the entry, and that stories and foils are inserted without undo. So the mapping has to keep exactly one undoable insert, the building, and every nested insert and the measurement line remove/insert calls must stay at the no-undo level. I should confirm that `CreateItem` records a creation inside the open entry in the same way `UndoEnabled` did. I should also confirm that `InsertLines`, `RemoveLines` and `Document.Insert` all accept the renamed `UndoMode`. Any remaining callers elsewhere in the plug-in that still use the old names need the same treatment.

A test should pin down these points. The first click returns `GoOn` and leaves the tool active. The second click mirrors and returns `Done`. With no AEC foil, the tool returns `GoOn` and changes nothing. A copy-mirror produces one undo step, and undoing it removes the new building together with its stories, foils and rebuilt measurement lines. Measurement lines appear exactly once on the mirrored copy, not duplicated by the snapshot-then-insert loop.